When code looks up a XamTreeItem that was declared directly in XAML but whose parent is collapsed or not laid out yet, the item comes back with no tree, no parent item and no data. Anything that resolves such an item, for example to expand, select or walk to it, then works on a half-initialised container. Declared items should come back fully joined to their tree, with their ancestors prepared first.

Today ResolveItem returns the argument unchanged whenever it is already a XamTreeItem. That is fine for generated containers and for declared items the generator has already prepared. A declared item under a collapsed or not-yet-measured parent, though, has never been through PrepareContainerForItemOverride, so its XamTree is null and the state that preparation sets up is missing. So whenever ResolveItem receives a XamTreeItem whose XamTree is null, I will prepare it the way its host would. I find the host with ItemsControlFromItemContainer. If the host is the tree itself, the tree prepares the item through CallPrepareContainerForItemOverride. If the host is another XamTreeItem, I first resolve that parent through ResolveItem, which recurses upward so ancestors get joined top-down. Then I let the parent prepare the item, but only when the parent ends up belonging to this tree.

An item whose host is neither this tree nor an item of it stays untouched. That covers an item declared elsewhere or not in any ItemsControl at all, where the host is null and the host-as-XamTreeItem cast yields null. The recursion stops at the tree, at a host that is not a XamTreeItem, or at an ancestor that already has its tree. Tests should resolve a nested declared item under a collapsed parent and check that its XamTree and parent item are set, and that the parent is prepared before the child. They should also check that a foreign item comes back unprepared.